The diagnostics presenter's lamp brushes have misleading names. The field called "white" actually holds light gray, and the one called "gray" holds dark gray. The comments describe light gray and dark gray lamps, but the code never says so, which makes the stale-reading fade logic hard to check. The device-refresh routine also keeps its snapshot of previously listed boards in a variable named "whatever". I want these names to say what they hold, so the colour logic and the unplug detection can be read and reviewed. Nothing should change in behaviour or on screen.

Today the presenter keeps four brushes as fields. redBrush and greenBrush match their colours. whiteBrush is built from Colors.LightGray, and grayBrush is built from Colors.DarkGray. UpdateIrstate1Bits, UpdateIrstate2Bits, UpdateIrstate3Bits and UpdateDbistSts pick either light gray and dark gray, or green and red. They use the gray pair when _zEvkitComm.GetIsAnalogI2c() is true and diagFresh is false. The stale-fade block then maps each lamp that currently equals greenBrush to whiteBrush and every other lamp to grayBrush. On analog I2C it forces InterruptState2_4 to whiteBrush. The comments around all of this already talk about light gray and dark gray, so the code and its own comments disagree. A reader checking "green fades to light gray" has to jump back to the field initialisers to confirm it.

The cause is only the naming. The colours are what is wanted: the comments clearly describe light gray and dark gray. So the fix is to rename the fields to lightGrayBrush and darkGrayBrush rather than change them to Colors.White and Colors.Gray. Changing the colours would alter what users see and contradict the documented intent. I also don't want to swap the fields for the framework's shared static brushes. The fade logic compares against greenBrush by reference, and that comparison works because every green lamp gets this exact instance. Mixing brush sources while doing a rename would be a separate decision with its own risk, so I keep the same instances and only change identifiers.

The device refresh path has the same kind of problem. deviceWhatever is a list copy of ViewModel.ActiveDevices taken before _communicationService.GetActiveDevices() is queried. The connected device is looked up in it. Each board still present is found by Id and removed from it. Whatever remains afterwards is treated as unplugged and passed to Remove. Its role is "the devices listed before this refresh", so I'll call it previousDevices. The name then explains why leftovers mean a board was unplugged, which the nearby comment otherwise has to spell out.

All of these are private fields or locals, so the renames should stay inside this class. I still need a quick search for any other use of whiteBrush, grayBrush or deviceWhatever before building. Every occurrence has to move together: the field declarations, the color1/color2 selections in all four update methods, every line of the fade block, both InterruptState2_4 overrides, and the FirstOrDefault, Find, Remove and foreach uses of the snapshot. A missed one fails to compile, which is the useful safety net here. Some lines in the fade block end with a stray double semicolon. That is harmless, and I'll leave it so this stays a pure rename.

Related presenters are getting the same treatment in parallel. Names such as veriI2CSrc, multibrator and BitsViewModel_PropertyChanged are being replaced with names that describe the vdda_3v_5v bit, the oscillator multiplier and the sysconf1 handler. This file just follows the same convention.

Because behaviour must not move, a test should fix the current mapping. With analog I2C and a stale reading, a set bit should give dark gray and a clear bit light gray. With fresh data or without analog I2C, a set bit should give red and a clear bit green. After the fade, a lamp that was green should be light gray and every other lamp dark gray, and InterruptState2_4 should be light gray on analog I2C. For the device list, a board missing from the new scan should be removed and a board still present kept.